UIManager has a few spots of needless noise that make it harder to read and trip up code-analysis warnings: a fully global-qualified call during initialization, a redundant string conversion when restoring saved play data, and stray parentheses around literal arguments in the item-gain text animation. The cleanup should leave runtime behaviour exactly as it is.

Three places are redundant. In startup, the call goes through global::Fabric.Runtime.Fabric.Initialize(). When saved play data is loaded, chunk is a string array from decrypt.Split('|'), so chunk[0] is already a string and chunk[0].ToString() adds nothing before int.Parse; the later field chunk[2] is already parsed directly. In the item-gain sequence, the Insert offsets are wrapped as (0f) and (0.3f), which is only visual clutter. Simplifying all three makes the code uniform and quiets analyzer hints without touching logic.

The only change that could alter meaning is dropping the global:: alias. It is safe only if plain Fabric still resolves to the root namespace here, meaning no type, member or nested namespace named Fabric is reachable from UIManager's scope. I still need to confirm that before compiling. The ToString and parentheses removals are behaviour-neutral, so parsing errors or odd chunk lengths act as before. No new test is really needed; a build plus a quick check that initialization runs and saved data still loads is enough.